The variable names in the MACD calculation are misleading. The two EMA period counts, read from NumericUpDown4 and NumericUpDown5, carry names that suggest a "slow" average and a VWAP-based one. Neither is true: both are plain EMA periods. The copy of the MACD series that feeds the signal line and histogram is named as if it were a copy of the second EMA. In the search dialog handler, the user's chosen search type sits in a half-English, half-Polish variable. I want names that say what each value holds, so the indicator code is easier to follow and check, with no change in behaviour.

The method clears the signal and histogram lists and reads two period counts from NumericUpDown4 and NumericUpDown5. It seeds ema1 and ema2 with simple averages over those periods, using Item6 or Item3 depending on RadioButton1. It then extends both with the usual multiplier 2/(n+1). Next it aligns ema1 against ema2 through an offset equal to the second period minus the first. Later it copies MACD into a list, drops the first sredniaemasignal entries, and builds the signal line and histogram from what remains.

The trouble is purely in the names. iloscemaslow1 calls the first period "slow". Yet the offset is computed as the second period minus the first, which probably means the second is expected to be the longer one, so "slow" on the first looks backwards. iloscemasvwap2 hints at VWAP, but nothing in the loop weights by volume: it is the same EMA recurrence as the first. The worst one is ema2kopia. It is filled from MACD, not from ema2, so anyone reading the signal and histogram loops is led to think they work on the second EMA. That misreading is easy to make while checking the histogram's index pairing with signal[i + 1].

I am choosing neutral, numbered names: iloscema1 and iloscema2, to match the ema1 and ema2 lists they drive, and macdkopia for the trimmed MACD copy. I considered fast/slow names instead. The periods come from user input, though, and nothing in the method enforces which one is larger, so fast/slow labels could end up lying again. Numbering ties each count to its list without claiming anything the code does not guarantee.

The search-type variable in the other handler gets the same treatment. SzukanieCondition becomes typszukania, which fits the Polish naming used around it and says plainly that it holds the chosen search type. It is used in the input parse, in the long validity check against the values 0 through 7, and in the switch. All three uses have to change together. The InputBox prompt text and the accepted values stay exactly as they are.

Every renamed identifier is a local, so nothing outside these methods should reference them. I still need to make sure the new names do not collide with anything already declared in the same scopes; for example, macdkopia must not clash with an existing list or field. I also need to catch every occurrence, since one missed use of ema2kopia in the signal or histogram loop would stop the build. The arithmetic, loop bounds, the RemoveAt trimming count and the przesunieciekopii formula must stay identical, with only the spelling changed.

As for testing, the point is that nothing observable moves. A regression check should run the MACD routine on a fixed series with fixed values in the two numeric controls, the signal period and each RadioButton1 state. It should then assert that ema1, ema2, MACD, signal and histogram match, element for element, what they produced before. That especially covers the histogram pairing of the trimmed MACD copy with signal at index plus one. For the search dialog, feeding each of the values 0 through 7 should still reach the same switch branch, and any other value should still be rejected.